The restaurant, administrative-service and hospital-service typing enums in LGG_Typage have new member names in the shared domain library, so this settings form no longer builds. It still refers to the old names when it ticks its radio buttons from the stored record and when it writes the choice back on save. The form should build against the current enums and behave exactly as before. Each radio button must still load from and save to the same value, so that existing records show up correctly and saving one does not silently change its typing.

The form works on an LGG record in two places. On load it sets each pair of radio buttons from one enum value: rbRestauration and rbRestaurationAutre from Rest, rbSectionsAdmin and rbSectionsDirection from ServiceAdmin, and rbService and rbServiceHorsGarage from ServiceHospit. On save it runs the same mapping the other way, with one if block per checked button. Apart from Rest, these comparisons and assignments use member names that LGG_Typage no longer has: RestAutre, ServAdm, DirGecon, ServHosp and ServHospHorsGarage. That is the whole reason the form fails to compile.

The enums have been renamed to AutreRest, Admin, Direction, Hospit and HospitGarage, so I point each reference at the matching new member. Rest is unchanged. The mapping is one to one and easy to follow from the names: "autre" restaurant, the administrative sections against the direction, and the hospital service with or without the garage. I am not adding a translation layer or keeping aliases for the old names. The rest of the project is making the same kind of rename elsewhere, for example LM_Typage's SousTraite and NC members and SABase.enumTypeSA values such as Structure and ActSubs. Going straight to the new names keeps the code consistent with that.

I leave the surrounding logic alone. Today, if the stored value matches neither member of a pair, both buttons stay unchecked, as the existing comment says. On save there is no else branch, so a pair with nothing checked leaves the property as it was. The LM form, by contrast, writes NC in that case. Changing this form's behaviour is not part of the rename. The two combo boxes are restored by label through PositionneListeParLibelle and saved by index into the values arrays. They do not use these enum members, so they need nothing.

The real risk is persistence. If _lggSrv stores these enums by numeric value, the rename changes nothing for existing rows. If they are stored or parsed by name, old records would no longer map. The service and its mapping still need a look before I am sure the rename is transparent. I also need to check that the underlying values of the renamed members line up with the old ones, so that Admin really corresponds to the old ServAdm, and so on. Other places that reference LGG_Typage probably need the same renames, and the build should point them out.

A test should run a round trip for each button. Check one radio button, save through the service, reload the record, and confirm that the same button is checked again and its partner is not. This should cover every member of all three enums. A second check should load a record saved before the rename and confirm it shows the same selection it did before.